In the paper-content code, the method that builds the topic JSON declares a local variable with the same name as a class field. One holds the topic JSON objects and the other holds the leaf percentages. The only thing telling them apart is whether `this.` is written, so the code is easy to misread and easy to break when edited. The helper that forces the percentages to total 100 also uses vague local names. I want clear, distinct names so each collection's purpose is obvious. Behaviour, output and session contents must not change.

GetPaperContent builds a local `List<JsonObject>` named `list` and fills it through GetPaperJson. It then walks that list. For each leaf it computes a percentage: ChinaRound of the leaf's totalScore over PaperValue, to two decimals, times 100, or zero when totalScore is "0". It pushes that number into an instance field that is also named `list`, an ArrayList, written as `this.list`. BalanceArray then adjusts the field so the values total 100. A second pass over the local list pairs each leaf with `this.list[k]` and writes contentPercent. Finally the local list goes into the response's "data" attribute and into the "contentJson" session entry.

The trouble is purely readability. Two collections with unrelated element types and roles share one name. The local shadows the field, so a bare `list` means the JSON objects and `this.list` means the numbers. Anyone who drops or adds a `this.` by accident changes which collection is touched. If it compiles at all, the result is silently wrong. It also hides the fact that the field exists only to carry leaf percentages between the two loops.

I'll rename the field to `leafPercents` and the local to `contentJsons`. Each name then says what the collection holds, and the shadowing goes away. The per-leaf local `num` becomes `leafPercent` to match. I considered merging the field into a local, or dropping the second loop by pairing leaves with percentages differently. That would change structure, and possibly state, inside code whose output feeds the session. I want a change that cannot alter results, so I'm keeping it to names. Inside BalanceArray, `flag`, `count` and `sc` become `balanced`, `total` and `shortfall`. The loop exits once the adjustment is applied, the summed integer values are a total, and `100 - total` is what is missing from 100. The parameter there is also called `list`, but it is a static method's own argument with nothing to shadow, so I'll leave it.

Every reference has to move together. That covers the GetPaperJson call, both foreach loops, the `Add`, the BalanceArray argument, the indexed read `leafPercents[k]`, the "data" attribute and the session assignment. The session key string "contentJson" stays exactly as it is, because other requests probably read it back by that key. Only the C# variable name changes, not the stored object or key. The field is private and the locals are method-scoped, so nothing outside this class should need edits. A quick search for other uses of the old field name in the file is still worthwhile.

The pairing between the two loops relies on visiting leaves in the same order both times. Both loops iterate the same `contentJsons` in the same way, so index `k` still lines up. The zero-totalScore branch and the ChinaRound scaling are untouched. The BalanceArray condition `Convert.ToInt32(list[maxIndex]) + shortfall > 0` keeps its exact comparison.

A test should pin down that the method's output is unchanged for a representative DataTable with several leaf topics. That means the same JSON string, including each leaf's contentPercent, and percentages that sum to 100 after balancing. One case should include a leaf whose totalScore is "0". The test should also check that the session's "contentJson" entry holds the same JSON objects, in the same order, as the "data" array. For BalanceArray alone, a small array whose rounded values sum to, say, 99 or 101 should end up summing to 100, with the difference applied to the largest element.